Under Mono the data grid does not behave the way the deposit forms expect from Windows. A value typed or picked in the empty last row is lost when the edit ends, so a new entry never sticks. Rows copied from the grid do not paste back as separate rows. A right click moves the current cell and replaces the selection, so the popup menu acts on the wrong cells. After an edit the focus returns too late, so follow-up calculations such as interest recalculation misbehave. The grid should behave as it does on Windows.

The grid already has one Mono-only branch: `Sort` checks `Type.GetType("Mono.Runtime")` and, under Mono, sorts through a comparer that goes through `SortCompare`. There are more gaps of this kind, and they break the forms. The tests get around one of them: `SatirGir` presses Insert before typing, because a value typed into the new row is dropped. `HücreyeYaz` gets around another by calling `G.Focus()` itself before `EndEdit`. I want the grid to absorb these differences so the tests can act like a real user, clicking, typing and pressing Enter. I'll compute the Mono check once into a static field and use it in `Sort` and in the new overrides. Each override changes nothing when not running under Mono.

The new row is the hardest part. Windows turns the empty last row into a real row, with a new empty row below it, as soon as the editing control's value changes. Mono waits until the edit ends, and until then it reads the row's cells as empty, so whatever the form's edit handlers wrote there is lost. In `OnEditingControlShowing` I'll attach a handler to `SelectedIndexChanged` for combo boxes and to `TextChanged` for other controls. I'll remove it before adding it, because editing controls are reused and would otherwise collect duplicate handlers. The handler does nothing unless the current cell is in edit mode on `NewRowIndex`. Once the row is real, `NewRowIndex` moves down, so it won't fire again for that row. Mono exposes no public way to do this, so I'll use reflection on its private members: clear `new_row_editing`, null `editing_row`, and call `PrepareEditingRow(true, false)`. That ties the grid to Mono's internal names, but it only runs under Mono. I prefer it to working around the problem in every form's handlers.

For copying, Mono ends each row with "\n" while Windows uses "\r\n", and `MnYapiştir` splits rows on "\r\n". Overriding `GetClipboardContent` to rewrite both the Text and UnicodeText formats fixes the copy at its source, whether it comes from Ctrl+C or the menu. This assumes Mono never already writes "\r\n"; if it did, the replacement would double the "\r".

On a right click, Windows leaves the current cell and the selection alone and only raises `CellMouseDown`. Mono selects the clicked cell, which breaks "export the selection to Excel" and "delete selected rows" from the popup. Under Mono, `OnMouseDown` for the right button will skip the base class completely. It will hit-test the point and, if it lands on a cell, raise `OnCellMouseDown` with coordinates relative to the cell's display rectangle. A right click outside any cell then does nothing, which I believe matches Windows closely enough.

For focus, Windows gives it back to the grid before `CellEndEdit` when an edit ends within the grid, by Enter, Tab or moving to another cell. Mono does it afterwards, so `_CellEndEdit` and the form's handlers run while the editing control still has focus. Under Mono I'll call `Focus()` at the start of `OnCellEndEdit`, except when the edit is ending because focus is leaving the grid. In that case stealing focus back would be wrong. A flag set around `base.OnLeave` tells the two cases apart.

The tests need to change with this. `SatirGir` drops the Insert workaround. `HücreyeYaz` focuses the editing control and presses Enter through `PreProcessMessage`. `SağTıklaSeç` raises `OnMouseDown` at the centre of the cell. The tests should check that values typed into the new row stay and that a second row appears. They should copy two whole rows and paste them over other rows. They should check that a right click keeps a two-cell selection and exports both cells. And they should check that changing the interest rate recalculates interest, support and total when the cell is left.